The test harness launches the app pointed at the local test server for its base URL and GPS setting, but not for payments. The paybox endpoint should also route to the local test server so tests never reach an external payment service and payment flows can be exercised.

Right now the fixture holds a public BaseUrl built from "https://localhost:" plus ServerFixture.Port, and a Gps field set to "off". It sets the process environment variables RALTAZO_BASEURL and RALTAZO_GPS, plus LANG, before calling Process.Start. Nothing tells the app where its payment endpoint lives, so the app presumably falls back to a built-in address. That makes tests depend on something outside the test server.

I'm adding a public PayboxUrl field next to BaseUrl. It defaults to the same localhost port with a "/paybox" path, and I pass it through as RALTAZO_PAYBOX_URL. Using a public field instead of deriving it inside the start method matches how BaseUrl and Gps work, so a single test can override it, for example to simulate an unreachable gateway.

On the app side, something probably needs to read RALTAZO_PAYBOX_URL, and the test server needs a handler at /paybox. Both still need a look. A test should check that a payment request from the app arrives at the local /paybox route.